Tests and the device-support check name device models by bare numbers such as 7 or 2. The model list already exists under names in the shared definitions. Readers can't tell which model a test means, and the numbers can drift from those definitions. Refer to models by their defined names instead.

In this protocol test, `DevModelInfo.GetModelName(7)` is expected to return "B2110". The literal 7 only makes sense if you already know the model table. `XDevAppModelDef` in `ns.garsator.global.def` already names the models, and `IsSupportDevice` uses it for B3100, B3200 and S3661 while using raw numbers for the rest. I'll import that namespace and pass `XDevAppModelDef.B2110`. The test will then also pin down that the constant's value matches what the name table returns. I'll leave `GetModelName(3)` as a literal because 3 is meant to be an undefined model, and there's probably no constant for an unknown one.

The same sweep covers the factory, BLE, jobs and control tests and the Droid support check. In the factory test, the case that expects `XDevB3101` becomes `S3661`. It's unclear why that name goes with that class, so it's worth confirming the constant equals the 11 it replaces. The `InlineData` attributes need `XDevAppModelDef` values that are compile-time constants.